The launcher's console window and its download work do not stay in step. Main returns while downloads are still awaited, and everything after each await runs on arbitrary pool threads, so a Dispose can close the window while work before or after it is still running, and messages can race or be lost. Code after each await should run in order on the window's thread, and it must still run once the window has been closed.

At present the constructor turns off WindowsFormsSynchronizationContext.AutoInstall, starts an STA thread that runs the form, and waits on `shown`. The creating thread has no synchronization context, so every continuation after an await lands in the thread pool. Dispose posts `form.Close()` to the window, and nothing orders that against pool continuations that may still be writing to `messages` or doing work. I want each continuation to be queued onto the window's message loop, so Dispose's close is handled only after the work ahead of it.

I'll write a small SynchronizationContext that wraps the form. Its Post calls `window.BeginInvoke`, and if that throws InvalidOperationException (the handle is gone after a close, whether by Dispose or by the user) it falls back to ThreadPool.QueueUserWorkItem, so late continuations still run. I'm not letting WinForms install its own context, because I'm not sure it keeps running posted work once the form is closed, and I need it to. Run builds the context and sets it on the window thread before Application.Run. The constructor reads `context` only after `shown.WaitOne()`, so it is already assigned, and then sets it on the creating thread. Send is left at the base behaviour. A test should check that continuations run on the window thread in order, that close happens after earlier work, and that awaits still finish after the window is closed.